The highlighting interface's members are being renamed, and this chart item's explicit implementations no longer match it, so the project won't build. The item should implement the updated interface again, with its highlighting behaviour exactly as it is now.

The item implements IHighlightingItemInt explicitly through two methods. SetMouseHighlightedBool just stores the flag in m_mouseOverHighlightBool. As its doc comment says, it raises no event and leaves comparing and notifying to the caller. SetLegendBoxHighlightBool returns early when m_legendBoxHighlightBool already holds the incoming value. Explicit implementations must use the interface member's exact name, so once the interface is renamed these no longer bind. The right fix is to rename them here rather than add forwarding wrappers or keep the old names as public methods, which would leave duplicate entry points. The mouse setter's new name, iuxwk, is unclear, but it has to match whatever the interface declares. The legend setter becomes SetHighlighted. Both bodies and the doc comment stay as they are.

Other implementers of the interface, and every caller that goes through it, probably need the same renames, and I still need to check them. A test should drive both setters through the interface. It should confirm that the mouse flag is stored with no notification, and that setting the legend flag to its current value returns early without side effects.